When a Dropbox (or the other cloud) scan starts with no cloud file listing yet, the program builds the listing first. Afterwards the locations the user added are gone from the path list, so the scan runs without them. The locations in the list should still be there, and still checked, after the listing is built.

In the start handler, when AppState.SearchFor is one of the two cloud modes and AppState.CloudFileList is empty, the code awaits StartAsyncOperation to fill the listing. If the list is still empty it returns; otherwise it goes on with the scan. StartAsyncOperation empties CtlList1.lstPaths as part of its work, so everything the user put in the path list is lost before the scan proceeds. I keep StartAsyncOperation as it is, because its clearing is probably wanted when it runs as its own operation. Instead, just before the await, I copy the ListViewItem objects into an array with CopyTo. After the await I put them back with AddRange. Because these are the same item objects, their Checked state comes back with them. I restore them before the CloudFileList empty check, so the list is restored on both paths.

The test should set the Dropbox root to a temp folder that holds one file and add a path. It then clicks Start and runs the posted continuations on a queue context. It should assert that CloudFileList holds exactly "a.txt" and that lstPaths holds a single item that is still checked.